Reading key information from the registry goes wrong because the P/Invoke declaration for RegQueryInfoKey passes the class-name buffer as an out parameter. This can break the call or mishandle memory. The query should work reliably, so that subkey and value counts come back correctly.

The declaration of RegQueryInfoKey marks lpClass as `out StringBuilder`. That tells the marshaller to pass a pointer to a pointer and to read a new object back after the call. The native function expects a caller-allocated character buffer (LPWSTR) whose size goes in lpcbClass. With `out`, the native side gets the wrong level of indirection. On top of that, the local StringBuilder created just before the call is thrown away. The call site passes `ref size` with size set to 0, so no class text is wanted anyway. The counts that follow are what matter: numSubKeys, numValues, and the maximum lengths.

The standard interop pattern is to pass a plain StringBuilder by value. The marshaller then hands native code a writable buffer and copies the contents back. I am changing both the extern signature and the single call site so they agree. Switching to a by-value IntPtr would also work, but it is clumsier for no gain. A test should query a known key and check that the call returns 0 and that the subkey and value counts match what the registry actually holds.